In the display-format choices, 64-bit integer appears as "16-bit integer" and 32-bit unsigned integer appears as "16-bit unsigned integer". Users cannot tell these formats apart from the 16-bit ones and may pick the wrong one. Each format should show its own correct label.

The display-format mapping builds labels from the string constants in the Resources class. DisplayFormatEnum.Int64 currently maps to DisplayFormatEnum_Int16, and DisplayFormatEnum.UInt32 maps to DisplayFormatEnum_UInt16. That happens because the resource class has no 64-bit signed or 32-bit unsigned constant. There is Int, Int16, Int32, UInt, UInt16 and UInt64, but neither of those two. So the mislabel comes from the missing strings, not from the mapping logic.

I could drop the Int16 and UInt16 keys into those two mapping entries, but that keeps the duplicate labels. Instead I'm adding DisplayFormatEnum_Int64 ("64-bit integer") and DisplayFormatEnum_UInt32 ("32-bit unsigned integer") next to their neighbours, following the same naming and wording. Then I'm pointing the two mapping entries at the new constants. If other cultures or a .resx file feed this class, they probably need matching entries too; that still needs a look. A test should check that every DisplayFormatEnum value maps to a label and that no two labels are the same.